Several simulated DLMS attribute responses in the TELLERA.PMU object model are internally inconsistent. The CurrentSessions array declares room for 4 entries but is filled with 20. The session timeout array declares 20 entries but only 16 are generated. The linked load profile array for load profile 1 declares 11 entries while 12 are added. Its per-entry test values also overlap between neighbouring entries, because each entry holds five values but the numbering steps by four. Clients and tests reading these attributes should get arrays whose declared size matches their contents, with distinct, predictable values per entry.

Each of these attribute getters creates an array with EGCommsCommon.NewDLMSModelArray(0, n), fills it in a for loop, and returns it. In three places the declared size and the loop bound disagree. CurrentSessions (case 11) declares 4 and loops 20 times. Session timeout (case 10) declares 20 and loops 16 times. The linked load profile array (case 2 of the load profile 1 object) declares 11 and loops 12 times. I'm not sure how the encoder treats the second argument, whether as a capacity hint or as the length it writes into the array header. Whichever it is, a mismatch either produces an encoding whose declared count disagrees with its elements or hides the mismatch. Either way the model is wrong.

To decide which side to fix, I look at the other number in the same getter. Session timeout already declares 20 and CurrentSessions already loops 20, so 20 is the intended session count for both. The session timeout loop should run to 20, and the CurrentSessions array should declare 20. The linked load profile loop runs 12 times, which probably reflects the intended number of entries, so its declaration becomes 12. Shrinking the loops to match the declared sizes would silently drop sessions and profile entries, so I match the declarations and loops upward instead.

The linked profile entries have a second problem. Each structure holds a DateTime and four Unsigned32 values, five items in all, but the index base is i * 4. That makes entry i's last value, i * 4 + 4, equal entry i+1's DateTime seed. Stepping by five gives every item across all twelve entries a unique seed from 0 to 59. The CurrentSessions comment says each session structure holds eleven items, so I should also check that its inner numbering steps by the item count. The session timeout structure's i * 2 + 1 also still needs a look against its item count. I'm leaving those as they are unless they show the same overlap.

A test should read each of these three attributes and assert several things. The element count must equal the declared length: 20, 20 and 12. The last session timeout entry, index 19, must be present. Across the linked load profile array, all sixty seed values must be distinct and equal i * 5 + k for item k of entry i. That pins down both the sizing and the numbering.